Opening a recent file that has since been deleted, or opening any file after the options store a recent-file count of -1, can end the program. The app should report a missing file plainly and carry on, and a negative count should keep no recent entries.

Today OpenFile shows a new frmFileBrowser straight away without checking that the path exists. A deleted file, probably picked from the recent menu, then likely fails somewhere further down. I will check for the file first, show a simple error dialog through Misc.ShowSimpleErrorDialog, and return before any window is created. That avoids leaving a half-opened browser to clean up.

In AddRecent the trim loop runs while list.Count > count. When count is -1, it removes every entry, and then 0 > -1 still holds. So it calls RemoveAt(-1) on an empty list and throws. Clamping the bound with Math.Max(count, 0) keeps no entries and ends the loop, without rejecting the stored setting. A test should set RecentFileCount to -1, call OpenFile on an existing file and check that nothing throws. It should also call OpenFile on a deleted path and check that the error appears and the program continues.